The sun's shadow strength never follows the camera. It is computed once at best, and it is computed from the sun's own orientation rather than from where the player is looking. Shadows should fade or strengthen every frame as the main camera turns relative to the sun.

Today UpdateShadowStrength takes "cameraForward" by transforming (0,0,-1) through this.transform, which is the sun's own transform. The alignment term, the cube of the clamped dot product, therefore compares two axes of the same object. Even when the sun itself rotates, that value never changes. Nothing in this class calls the method every frame either, since only the shadow strength is recorded at startup. The fix is to take the camera axis from Camera.main.transform and to add an Update that calls UpdateShadowStrength each frame. I keep the method internal so any existing external callers still work.

Camera.main can be null in a scene with no camera tagged MainCamera, and it does a lookup each time it is read. Caching it or guarding against null is worth a look. A test should rotate the main camera toward and away from the sun direction. When the dot product is zero or negative, the alignment term should be zero, and the shadow strength should then change monotonically as alignment rises.